The Finance forms wrap many calls in explicit casts to the type the call already returns, for example the supplier dataset query and supplier lookup by ID. This is noise that hides intent and produces redundant-cast warnings. The calls should read cleanly, with behaviour unchanged.

In this form, the supplier search casts the result of new db_Supplier().SelectByCond(s_条件) to System.Data.DataSet. The supplier lookup casts biz_Supplier.Query_oByID(s_供应商ID) to o_Supplier. I expect both methods already return exactly those types, since the same pattern runs through the other Finance forms: customer and payment-record lookups, finance-record queries, TreeNode from SelectedNode, and images from GetImageResource. If so, the casts do nothing and dropping them is purely cosmetic. I still need to check each method's declared return type. If any returns object or a base type, removing the cast breaks the build, so that is the real risk here.

I'm removing the casts instead of switching to "as" or var. Using "as" would quietly turn a wrong type into null. Using var would hide the declared types that readers of these forms rely on. The null checks that follow, such as o_供应商 == null and the Tables.Count test, stay as they are. The change is the same across the other forms, so it should be done consistently. A clean compile with no warnings, plus the existing supplier search and detail flows working as before, is the check.